The spell preset editor still imports the old `WelroRix.*` and `MM.*` namespaces. The gameplay code now lives under `ELLEDEX.*` and the shared utilities under `LB_Utility.*`. The file should compile against the current namespace layout, like the rest of the UI code being updated alongside it.

Right now `SpellPresetEditor` pulls in `WelroRix.Singletons` and several `MM.*` namespaces: Database, EntityAbilities, EntityAbilities.Spells, InputUtils, Artifacts, Audio, Consumables and Entities.PossessionSystem. Those names no longer match where the types live, so the file won't resolve its singletons, ability and spell types, or possession types. The fix is to point each import at its current home: `LB_Utility.Singletons` for the singleton helper and the matching `ELLEDEX.*` namespace for each `MM.*` one. The other UI files changing with it follow the same mapping.

I'll keep the rest of the import list intact. The exception is `UnityEngine.SceneManagement`, which I'm dropping; I should confirm nothing in the file still uses `SceneManager` or `Scene` before doing that. I also need to search the body for any fully qualified `MM.` or `WelroRix.` references, since another file had an inline cast like that. The check that matters is that the project compiles and the spell preset screen still opens and drags presets as before.